Updates are handled badly. Installs made with InnoSetup are still checked through ClickOnce. A ClickOnce update that is available but not marked as required is never offered. The update flyout cannot show the release notes of a GitHub release, and it cannot list the files of an update. Every install should be checked by the updater that matches how it was installed, and any newer version should be offered, with its version, size and notes shown.

Right now the ClickOnce constructor of UpdateInformation sets UpdateAvailable only when both UpdateAvailable and IsUpdateRequired are true. An optional update therefore leaves the flag False and the method returns early, so the user never hears about it. I am dropping the IsUpdateRequired condition so that any available update counts. The release-based constructor already compares the parsed tag against DeploymentManager.RawVersion with a strict greater-than. A release tagged with the installed version is not offered, and that is the behaviour I want. That constructor records the size and the version but throws away releases.Body, so I am storing the body as the update's info text.

The flyout needs names that say clearly which side each version comes from. I am renaming AvailableVersion to RemoteAppVersion and InstalledVersion to LocalAppVersion. I am also adding a list of update files. Neither updater reports files, so I start the list empty rather than Nothing, which probably keeps a bound list view from failing. Every place that uses the old names, including the flyout's XAML bindings, still needs a look. UpdateManager has to choose InnoSetup or ClickOnce from the deployment type. The install button has to download the installer of an InnoSetup release and run it.

Tests should point InnoSetup at a local fake GitHub server. One test should pin down that the newest release is offered, along with its setup exe, its size and its body. Another should check that a release with the installed version is not offered and that LocalAppVersion equals RawVersion as a string. The tag still has to parse as a Version.